The model window's Edit commands and save state misbehave in two ways. Clicking a single cell in a user band enables the row commands (delete, copy row) and leaves the cell commands (cut, copy, paste, increment, decrement) off. Selecting whole rows should enable the row commands. A cell selection should enable add plus the cell commands. A standard band should still enable nothing. Separately, after a modal dialog such as Help > Version closes, Save and its toolbar button end up disabled even with unsaved edits, so closing the window no longer asks to save. Both should work correctly.

Right now the Edit items are enabled only from which band the selection touches, not from what kind of selection it is. A single click on a cell of the user's band turns on add, delete and copy row, and cut stays off. The existing test encodes exactly that with a four-item array. It also uses a cell-range selection across two bands to stand in for "two user bands". That mixes two intents. A row selection means "act on this band". A cell selection means "edit this value". The cell commands are never reachable.

So the rule I want is this. With a plain cell in a user band, add is on, and cut, copy, paste, increment and decrement are on, while delete and copy row are off. With a whole row like "3:3", add, delete and copy row are on and the cell commands are off. With two rows like "3:4", add and delete are on but copy row is off. A standard band, or no open child at all, leaves all eight items off. I'll widen the test's command list to the eight items and assert each case. I'll use row ranges for the row cases instead of cell ranges or an active position.

That affects other callers that relied on a cell click meaning a row. The multi-copy test has to select "3:3" before it clicks EditRowMultiCopy. The sheet-copy test elsewhere has to reselect "2:2" through UIReSelection instead of just setting ActivePosition before calling sheets.Copy. The command code behind copy probably reads the row selection now, and that still needs a look.

The second problem is in the data bindings. Toolbar buttons and context-menu copies bind Enabled to their Edit or File menu item with DataSourceUpdateMode.OnPropertyChanged. The comments there say the menu item is the single source of truth, but that mode also writes the control's value back into the menu item. When a modal box is up, the tool strip disables its items. That disabled state flows back into FileSaveToolStripMenuItem and stays after the dialog closes. Since Save then looks off, the window seems to believe nothing is unsaved, and closing no longer asks.

I could re-enable items after every dialog, or guard against the write-back in the handlers. Both just patch over a binding that shouldn't be two-way. Switching both bindings to DataSourceUpdateMode.Never matches the stated design: the menu pushes to the button and the context copy, and nothing pushes back. The context-menu binding has the same flaw, so it gets the same change even though the test only exercises the toolbar.

The new test should pin the whole sequence. It opens a model, makes an edit with add, and opens Help > Version and closes that box. It then checks that the Save menu item and SaveToolStripButton are both still enabled. Finally it closes the window, answers No, and checks that the prompt appeared and the window is not disposed. I also want the closing-child case kept: after the child closes, all eight commands must read disabled. That confirms the selection-driven state resets cleanly and isn't left over from the last click.